The EXIF helper code is hard to read and review. The timestamp updater stores tag 0x132 in a variable whose name suggests a different tag. The resizing routine uses cryptic one- and two-letter names and declares locals it never needs. The same-size overload builds its size in a roundabout way. The property-item lookup carries several exception and array variables that only copy values already in scope. I want this code tidied so its intent is obvious, with no change at all to how images are resized, which tags are copied or written, or which messages appear.

The date updater fetches tag 0x132 through GetPropertyItem and keeps it in a variable called dateTimeOriginal. As far as I know, 0x132 is the plain DateTime tag, and DateTimeOriginal is a separate tag. So the name probably misleads anyone who cross-checks it against a tag list. I'm renaming it to dateTime. The copy loop assigns each byte through a temporary b1, and I'm folding that into a single assignment. The buffer sizing, the WideCharToMultiByte call bounded by Len, the FreeHGlobal and the SetPropertyItem call stay as they are.

In BitmapCopy(Image, Size), DW, DH and b are the width ratio, the height ratio and the chosen scale. I'm renaming them widthScale, heightScale and scale, and updating the worked example in the comment to match. I'm also dropping the explicit float cast on the denominators. The numerator is already cast to float, so the division stays floating-point. The smaller ratio still wins, the other dimension is still truncated with an int cast, and SetResolution still multiplies both resolutions by the chosen scale. The locals i, ids, item and id are either unused or only shuttle values, so the property loop can iterate source.PropertyIdList directly. It can pass source.GetPropertyItem(id) straight to SetPropertyItem.

The one-argument overload builds two copies of source.Size, casts their integer dimensions to double and rounds them. That yields exactly source.Size, so it can simply forward source.Size. The summary comment mentions b, so I'm updating it to say the scale is 1.

In GetPropertyItem, check becomes item. eDefImg and eImg only alias the caught exception, so the message boxes can use e2 and err directly. cnt becomes ids, and the intermediate id disappears. The Japanese message texts, the return-null paths and the call to SetPropItemHeader stay the same. One thing needs a look before I drop the DefaultImageOld = null initialiser while keeping the declaration. I have to check how the default-image loading section uses DefaultImageOld. If anything reads it before assigning it, the compiler will complain, and I'd keep an initialiser then.

I'm deliberately not restructuring the lookup. Options would include replacing the try/catch with a PropertyIdList membership test, or moving the MessageBox calls out of this helper. Both would change when dialogs appear and how exceptions flow. The aim here is names and dead locals only. Edge cases therefore stay as they are. A default picture with no property items still leaves item null and shows the "Exif情報の準備ができません" message. A failed load still returns null, leaving DefaultImage null for a retry on the next call. The date tag is still written only when one can be obtained.

Since behaviour should be identical, tests should pin down the current results. Copying a 400x300 image into 200x200 should give 200x150 with both resolutions halved. The one-argument copy should keep size and resolution unchanged. Every source property id should appear on the copy. When the image lacks tag 0x132 and the default picture has it, the date update should write a value of the same Len that decodes to the formatted timestamp. When both lack it, the borrowed first item should come back retagged with the requested id.